The speed view misbehaves in two ways. If a movement cube is added to or removed from the layout before the stats have finished loading, the handler throws a null reference exception instead of just doing nothing. Separately, the boost readout is scaled wrong, so a jump force of 0.5 shows as 5000% rather than 50%. Early adds and removes should be tolerated quietly with counts left unchanged, and the boost percentage should show the real fraction so players see correct numbers.

Right now the add and remove handlers for movement cubes call combinedStats.TryGetValue directly. The existing comment says BuildRoutine must load combinedStats before any add or remove, but nothing enforces that. If a cell arrives early, the dictionary is still null and the call throws. I don't want to rely on ordering between BuildRoutine and cell events. So I'll add a null check in front of TryGetValue in both handlers. While the dictionary is null, an early event is treated the same as an item with no matching stats entry: no category bool is set, nothing goes into activeMovementList, and no counts change. The comment should say this instead of stating a precondition.

There is one edge case I need to keep in mind. A cube added before the stats load and removed after they load would go into the remove branch without ever having been counted. The existing comment says removal only undoes counts that the matching add made, so I need to check that the remove path really guards on that, probably through activeMovementList or the category bool, rather than blindly decrementing.

The boost bug is simple. The "0%" format already multiplies by 100, and jumpForceSum is also multiplied by 100 before formatting, so it gets scaled twice. I'll pass jumpForceSum straight to ToString("0%") and fix the comment to match. The fill value passed as the second argument is already the raw fraction and stays as it is.

Tests should cover two things. First, an add and a remove before combinedStats loads throw nothing and leave the counts at zero. Second, a jumpForceSum of 0.5 formats as "50%".